Navigating an activity process fails when the same activity is reached more than once, for example a child shared by two parents. The second visit is treated as a missing activity. Repeat visits should be accepted, while genuinely unknown IDs and unreached activities are still reported.

Today `TryRemoveActivity` looks an activity up and removes it from the `activities` dictionary, and `HandleActivity` pushes it onto `navigateActivities`. Removal is the only record that an activity has been visited. So when a later reference hits an ID that was already handled, the lookup fails and `HandleActivity` returns false. That looks exactly like an ID that never existed. The final check, `activities.Count != 0`, relies on removal too, because any key still present means something was never reached.

I want to keep the key and mark it visited by setting its value to null after pushing. `TryRemoveActivity` must then treat a null entry as not found, so a visited activity is never pushed again and its children are not walked twice. `HandleActivity` returns `activities.ContainsKey(activityId)`, so a visited ID counts as success and an unknown ID still fails. The remaining check becomes "any non-null value", which needs `System.Linq`; I still need to confirm it is imported. I could skip the remove and just assign null, but keeping `TryRemoveActivity` limits the change. Tests should cover three cases: a shared child completes without error, an unknown ID still fails, and an orphaned activity is still reported.